Building the xaCloseOffice project produces compiler warnings about an exception variable that is declared but never used. This happens in the catch blocks of the Outlook, Word, Excel and PowerPoint closing routines. The build should be free of these warnings, and how the code runs should not change.

Each of the four routines, for Outlook, Word, Excel and PowerPoint, wraps its work in a try block that ends with GC.Collect and GC.WaitForPendingFinalizers. Each catch is written as catch (Exception ex). The body holds only comments saying that the application failed to start and there is no cleanup to do, so ex is never read. The C# compiler flags it as declared but unused. The warning repeats four times and hides warnings that matter.

The simplest fix keeps the exception type and drops the variable name, giving catch (Exception). A bare catch would also silence the warning, and since non-CLS exceptions are wrapped in RuntimeWrappedException by default, it would catch nothing more. That is no change in meaning, but I keep the explicit type. Adding logging that uses ex would be a separate behaviour change. Runtime behaviour stays exactly the same, so a clean build with these four warnings gone is the check.